The helpers that tap an action and then confirm it with the elevator's NFC tag are written separately in several test classes, and they have drifted apart: one picks the first matching tag, another demands exactly one. Every test should confirm a tag the same way.

Here, WithTag(phone, action, elevator, expected) calls Open to tap the action and wait for the NFC prompt. It then finds the DEMO tag with First and feeds it to phone.Nfc before asserting the expected text. The call-detail tests have their own three-argument WithTag built on a waiting Tap, and that version uses Single. Tap and See are also copied into several classes. I am moving Tap, See and the three-argument WithTag into the shared base class as protected members, so this helper shrinks to calling WithTag and then See.

I keep the four-argument overload because the visit tests read well with the expected text inline. It does not clash with the inherited three-argument version since the argument counts differ. Two behaviours change. Using Single means a duplicated ExternalCode now fails loudly instead of silently choosing one tag. Tap also waits for the action to appear before tapping it. The existing visit and call tests must still pass unchanged.